The agent upgrade reads the release signing key twice: once to check it against the pinned fingerprint, and again to load it. It also checks the downloaded upgrade script's signature from one read of the file, then has PowerShell run the script from its path later. In both cases the file can change between the check and its use, so what was checked may not be what is used. The key that gets loaded should be the exact bytes that matched the fingerprint. The script that runs should be the exact bytes whose signature was checked.

Right now the worker checks the key file with `File.ReadAllBytes(key)` and compares its SHA-256 with `ExpectedReleaseKeySha256`. It then opens the same path again with `File.ReadAllText(key, ASCII)` to pass to `rsa.FromXmlString`. The script goes through a similar pattern. `File.ReadAllBytes(upgrader)` feeds `VerifyData`, and that handle closes right away. Later, PowerShell is started with `-File` pointing at the `upgrader` path and opens the file again on its own. Each step is correct by itself. The trouble is that every read is a new open of a path, so nothing links the bytes that were checked to the bytes that are used.

The key is the simpler case. I can read it once into `keyBytes`, hash that buffer, and build the XML string from the same buffer through a `StreamReader` over a `MemoryStream` with ASCII encoding. A `StreamReader` made with an encoding still detects a byte order mark by default, so I expect it to decode the same as `ReadAllText`. That is worth confirming against a key file saved with a BOM.

The script is harder. PowerShell has to open the file by path, so I can't just hand it my buffer. I could write the verified bytes to a new file, but that only moves the same gap to a new path. Another option is to pipe the script through standard input, but that changes how `-File` and the `-ParentUrl` parameter are handled. So I plan to open the script once with a `FileStream` using `FileAccess.Read` and `FileShare.Read`, read the bytes to verify from that stream, and keep the stream open until PowerShell exits. With that share mode, other openers can read the file but cannot write to it or delete it. The `using` block for the held stream has to wrap both the verification and the entire process block. It then closes before the `finally` runs `Directory.Delete`, so cleanup is not blocked by my own handle. This adds one closing brace after the process `using`, and `e.Result` must stay outside it.

Some edge cases need a look. PowerShell has to be able to open the file while my handle is held, which means whatever share mode it requests must allow my existing read access. I believe it opens scripts for reading with read sharing, but this needs to be checked on the target Windows versions. Otherwise every upgrade would fail at launch with a sharing violation. `BinaryReader.ReadBytes((int)heldScript.Length)` assumes the script is under 2 GB, which is reasonable for a script. If the read comes back short, the signature check fails, which is the right result. The signature file is still read by path, but it is only used in the check and never executed, so leaving it as is seems fine.

Nothing else in the file should need to change. The progress messages and the PowerShell arguments stay the same. The error text for a fingerprint mismatch and a signature failure stays the same too, so anything that matches on those messages keeps working.

For tests, I want to pin down a few things. A correctly signed script still runs through to the success message. Once verification has started, attempts to write or delete the script fail until PowerShell exits, while PowerShell itself can still read the file. A key whose hash matches also parses and verifies, including one saved with a BOM. A mismatched key still throws the fingerprint error before any script is read. Finally, the work folder is gone after both success and failure, which shows the held handle is released before cleanup.